The NVL verification loop in this programmer class stores bytes read from the hex file in a variable named as if they came from the device. Anyone reading the compare step may swap the two sides of the comparison. Separately, the PSoC3 programming path and the EEPROM init each keep a temporary result variable that is only returned on the next line. Clean this up so names match where the data comes from and the returns are direct. Behaviour must stay exactly the same. The sibling programmer classes are getting the same tidy-up.

In the NVL loop each row's address and length come from arr. The bytes are then fetched with either pp.HEX_ReadNvlCustom, for the USER array, or pp.HEX_ReadNvlWo, for the other arrays. The result is cast to byte[] and passed to CompareNVLvsHEX together with nvlAddr. Every source here is a HEX_ call, yet the out variable is called dataFromDevice. That name is misleading in a method whose whole job is comparing device contents against the hex. Renaming it to dataFromHex makes it plain that this buffer is the hex side. I'm applying the same rename to the twin loop in the other PSoC class so the two stay in step.

The other two spots are pure tidying. After the debug port config and two DAP_WriteIO calls, the programming method stores Program() in retCode and returns it. InitEEPROM computes eeprom_val by shifting 17 into the byte lane chosen by the low two address bits, then stores the result of pp.PSoC3_WriteIO in retCode and returns it. Returning the calls directly drops the temporaries without changing the order of side effects. The setup writes still run before Program(). The WriteIO return code still reaches the caller unchanged, and m_lastError is still filled through the out parameter.

There is no edge case to worry about. A rename inside a local scope and an inlined return can't change control flow or values. The error check that returns early when !SUCCEEDED(returnCode) is untouched. A test only needs to confirm that NVL verification gives the same equal/unequal result on matching and mismatched hex, and that the EEPROM init and programming calls return the same codes as before.